When an admin adds a staff document from an employee's documents panel, they pick a file, see "Document uploaded successfully!", enter a description and press Add. The document then saves, but it does not keep the address of the file that was just uploaded, so the stored record points nowhere useful. The saved document should carry the uploaded file's address, so the file can be opened later.

The upload and the save are two separate steps in EmployeeDocumentsComponent. The InputFile upload succeeds and shows its toast. Pressing Add then posts the document with the description. The DocUrl that comes back from staffdocuments for that staff member does not reflect the uploaded file. The likely cause is that the address returned by the upload is never written into the model the Add button sends, or that something resets it, such as the description input or the panel's state handling. I need to trace where the upload result is stored and where the save payload is built, and fix it at that point, not patch the URL on the server.

The test signs in as admin and opens the component for EmployeeId 2. It opens the panel through the button labelled "Request Leave"; that label is unclear for a documents panel, but it is what the component renders today. It uploads letter.png, waits for the upload toast, types the description and presses Add. After the save toast, it reads back the staff documents through the API. It pins down that exactly one document exists and that its DocUrl ends with "/letter.png". It checks only the end of the address because the storage prefix is probably generated.